A particle spawn track that has no Transform bound in the PlayableDirector never sets up its clips, even when parent transforms are listed on the track itself. Those clips should still spawn their effects under the listed parents. Today such tracks do nothing at playback.

CreateTrackMixer reads the track's generic binding as a Transform. It only writes each ParticleSpawnClip's parent field, and hands the clip the shared parents list, when that binding is non-null. So a track that relies only on its parents list and has nothing bound is skipped. Its clips keep whatever parent fields they had before, and nothing spawns under the listed Transforms. The guard ties all clip setup to the binding, although the parents list is a second, independent source of parents.

I'll widen the condition to "binding present or parents.Count > 0" and keep the assignment block as it is. I won't add a separate branch that sets only the list, because in the unbound case writing asset.parent = null clears a stale binding left from an earlier graph. The clip's spawn code probably handles a null parent already, but I still need to check that. A track with no binding and an empty list still leaves the fields untouched, and a missing PlayableDirector still throws. I'll update the comment to say both of these. Tests should cover three cases: an unbound track with parents, an unbound track with an empty list, and a bound track, which should behave as before.